The synth's voice mixing behaves inconsistently. Depending on which voice slot a note lands in, a single held note can lose its attack and release shaping and its velocity, or a second note can push the mix past full scale. A lone note should keep its envelope and velocity, and overlapping notes should stay within full scale.

Right now the mixer sums each active voice's sample and adds `voice.Amplitude` to `velocityByVoice` only for slots above 0. It then divides whenever that sum is positive. So a lone voice in slot 0 is never scaled. A lone voice in any other slot is divided by its own amplitude, which cancels its envelope and velocity: the attack no longer rises and the release no longer fades. When slot 0 plays alongside another voice, slot 0's amplitude is left out of the divisor. The mix can then exceed ±1. And any sum below 1 makes the division amplify the signal instead of reducing it.

I'll count every voice, slot 0 included, and divide only when the summed amplitude is above 1. That leaves a single voice, or any quiet mix, untouched, so envelope and velocity survive. Louder mixes get normalized. Simply removing the slot-0 exception while keeping the "> 0" test would still flatten a lone note, so the threshold has to change too. The tests should check three things: the attack's early RMS is clearly below its later RMS, the release's tail is clearly quieter than its start, and two held keys render samples within -1 to 1.